On a CmdButton with no image list assigned, pressing and then releasing the mouse off the button still tries to put back an image from the list. The release should restore the state, raise no click, and simply skip the image when no list is set.

Right now, when the release lands off the button, the else branch always calls ShowButtonImage with DownEnabled or UpEnabled, depending on mLastState. After that it refreshes picCanvas and picIcon. Nothing checks whether an image list was ever set, so a plain button without images probably fails or misbehaves here. The other image paths in the control look like they check mIconImage before drawing. The fix is to wrap the image restore in the same Not mIconImage Is Nothing test and keep the refreshes outside it, so the repaint still happens either way.

The test should run both ways, with and without an image list, on a Toggle button. It presses inside the canvas and releases far outside it. Then it checks that no ButtonMouseClick fires and that ButtonState is back to ButtonUp. With images, it also checks that the canvas shows the UpEnabled image.